A track symbol painted once without a heading keeps the enlarged transponder-style radius. When a heading later becomes known, the heading outline is drawn oversized. Symbols with a known heading should always be drawn at their normal size, whatever was painted before.

In Paint, when Heading is NaN, the code sets Radius to 8 and defers to base.Paint so the symbol draws like a transponder. Nothing ever resets it. The existing comment even says the radius stays 8, so any later paint with a real heading draws the pentagon outline at the larger size. The pentagon geometry described below it is laid out for radius 5 (nose 10 px above centre, shoulders 6.25, tail 10 below), so the stale value distorts the intended shape. The lasting side effect of the unknown-heading branch is the cause.

The simplest fix is to set Radius back to 5 right after the NaN early return, before the pentagon is computed. That makes each heading paint independent of earlier state. I could instead restore the old radius inside the NaN branch after base.Paint, but base may read Radius later, for hit-testing or the symbol area. I'll update the comment to match. A test should paint once with NaN heading, then with a real heading, and check Radius is 5.